Under Mono, our data-entry grids misbehave. Clicking save or export while a value is still being typed either loses that value or adds an empty line. After a save, clearing the grid can also leave it unable to paint. Saved notes and exports must match what the user sees in the grid. Starting a new note must not break the grid.

Today the save and export handlers call EndEdit directly, and some call nothing before reading the lines. Under Mono, if the current cell sits in the new row when the grid leaves edit mode, that row stays "being added" and is never put back. The windows leave edit mode by making the grid ReadOnly, so clearing the rows afterwards breaks painting. To fix this, I override OnReadOnlyChanged so that going read-only with the current cell on NewRowIndex calls CancelEdit first. I also add a public EndEditForSave that runs the existing CancelUntouchedNewRowEdit and then EndEdit. That way a half-typed value is committed, but an untouched new row does not become an empty line.

I could patch each form instead, but the Mono quirk belongs in the grid. So every save and export handler switches to EndEditForSave, including the ones that currently call nothing. One form also reads the new line back right after a lookup, so it needs an explicit EndEdit there. Tests should check four things: a quotation price still being typed gets saved; an edit in the new row commits a second line; after clicking Add, the grid draws to a bitmap; and NewRowIndex is 0.